On the PID values page, turning Edit on does not reliably show each row's Delete button. The button stays hidden until something else happens to refresh the row. Rows that are disconnected and then selected again also stay out of step. Toggling Edit, or changing a row's connection, should update that row's Delete visibility at once.

In PIDValueRow, CanEdit is computed as IsPageInEditMode && IsConnected. Its setters only call SetProperty for their own backing field. So when either input flips, nothing notifies the UI that CanEdit changed. The old doc comment even admits this. A binding on CanEdit therefore shows a stale value. The smallest fix is to raise OnPropertyChanged(nameof(CanEdit)) whenever SetProperty reports a real change. I prefer that over making CanEdit a stored property that both setters would have to recompute and keep in sync. Guarding on SetProperty's return value avoids spurious notifications when the value is unchanged.

This only helps if IsPageInEditMode is actually set. In PIDValuesViewModel, IsEditEnabled has to push its value to every row. New rows have to start with the current edit state. Rows that are re-selected have to get IsConnected = true again. A test should flip each input and assert that a CanEdit PropertyChanged fires only on an actual change.